The Word-format rendering code for documents is hard to follow. The "no review" case is written as a bare -1 in many places. The tooltip-fix flag has a name that suggests comment permission, although it tracks the comment tooltip workaround. Several comments carry only issue-tracker ticket numbers. Some returns go through pointless temporary variables. The code should be tidied so that intent is plain: a named meaning for "no review", a name for the tooltip flag that says what it does, and comments that explain the code without ticket references. Behaviour must not change.

In this renderer, `param.ReviewId == -1` decides between an empty `XmlDocument` and `FillParticipantColor`. The tooltip workaround keeps a tri-state `bool?` called `nullableUserHasPermissionToComment`. Null means the pattern has not been detected yet. False means fixing is active. `FixCommentTooltipBug` writes the flag back through its out parameter. `linesCheckedForTooltipBug` limits all of this to lines while the counter is below 500. The flag has nothing to do with permissions, so its name misleads anyone reading the loop. The other renderers use the same logic under different names: `mustFixForCommentTooltipBug`, `bugDetected`, and counters called `violationCount` or `pos`. I'll rename the flag to `isCommentTooltipBugFixed` everywhere and use `linesCheckedForTooltipBug` for the counters. That makes the three copies read the same, and the null/false semantics keep working unchanged. Folding them into one shared helper would also be possible. I'm keeping this a pure rename so the loops stay untouched and behaviour is easier to confirm.

For the magic -1, I'll compare against `Reviews.NO_REVIEW` here and at the other sites: the participant-colour lookups, `IsLinkedReviewDocument`, the rendering review lookup, the preparation queue status check, and the library where-clauses. The key edge case is the where-clause, where the value is appended into SQL text. The constant has to be an int equal to -1, or the generated clause changes. I still need to check how `NO_REVIEW` is declared and what its type is before relying on it. The comments in this file that explain -1 can stay, because they still describe the value.

For comments, I'll drop the standalone ticket line above the `UpdateDate` reset. I'll drop the ticket line above the TOC hyperlink rearrangement, and strip the ticket prefixes from the isolated-span and null-check comments but keep their explanatory text. The method that decides edit-zone visibility stores `!userEditComplete` in `showEditZone` and immediately returns it. I'll return the expression directly, with the same logic. In another file the `XmlTextWriter` named `monitor` becomes `writer`, in the same spirit.

Nothing here should change output, so tests should pin down the current behaviour. With a ReviewId of -1, no participant colours are fetched and an empty document is used. A real review id still calls `FillParticipantColor`. Tooltip fixing starts only after detection and stops once the counter reaches 500. The edit zone is hidden exactly when the user's edit is complete. The library where-clause text must be byte-for-byte the same as before, containing `=-1`.